The template edit state for a build that produced no usable result is called "Failed", but the host already labels it "Invalid" (Template.Host.State.Invalid). Every template editor, including the light-hook one, should use the one consistent name without changing behaviour.

The light-hook editor in CadEditorViewModel reads the edit state in two places. One builds the output-block message. Draft errors come first; otherwise the stored _lhkFailure is turned into a FailureFull/FieldCause text, but only when edit.State is the failed state. The other picks a field to locate: the first draft-error key, or else _lhkFailure?.Field when in that state, before calling LightHookLocate. The state check makes sure a failure left over from an earlier build never explains a different state. The only reason for the edit is that the enum member is being renamed to Invalid, so these references have to follow it.

I could keep Failed as an alias next to Invalid, but two names for one state would drift apart. Better to rename everywhere and let the compiler find any leftover reference. The tube-cap, label, picture-frame, tray, device-stand and planter editors need the same update. Behaviour here stays the same: draft errors still win, a null field still locates nothing while the method still returns true, and the item-id guard is untouched. A test should check that a light-hook item in the invalid state shows the failure cause and locates its field, and that in any other state the stored failure is ignored.